The equal-area conic projection produces wrong coordinates. Its authalic latitude math, both the qp constant and the per-latitude conversion, uses Euler's number (about 2.718) where the ellipsoid's eccentricity belongs. The forward projection also scales by a fixed radius of 6378100 m instead of the projection's own authalic radius. Projected output is therefore off for every ellipsoid, and more so for any ellipsoid other than the one that hard-coded radius roughly matches. I want the results to follow the configured ellipsoid's axes.

The setup code computes qp at 90° latitude with the standard authalic formula: sin φ over (1 − e² sin² φ), minus a log term, all times (1 − e²). GetAuthalicLatitude applies the same formula to the input latitude and returns asin(q/qp). Both use Math.E as e, and Math.E is Euler's constant, not eccentricity. With e ≈ 2.718, 1 − e² is negative, and 1 − e·sin φ goes negative for latitudes above about 22° north. That makes the log argument negative, so the result is likely NaN or meaningless. The forward projection also multiplies by the literal 6378100.0, which ignores both the ellipsoid and the existing AuthalicRadius member.

The fix is to compute the first eccentricity from the axes as e = sqrt(a² − b²)/a. In the setup code I use the local a and b, and in GetAuthalicLatitude I use SemiMajorAxis and SemiMinorAxis. I compute e on the spot rather than adding a cached field, which keeps the change small. A field would be a reasonable follow-up if this shows up as hot. The radius literal becomes AuthalicRadius. I still need to check that AuthalicRadius is computed before GetProjectedCoordinates can run, and that it really is the authalic radius and not some unrelated value.

One edge case is a sphere, where a equals b. Then e is 0, and the 1/(2e) term divides by zero, giving NaN in both places. I should check whether spheres are a supported configuration. If they are, that case needs its own branch (q = 2 sin φ). A test should confirm that latitude 90 maps to authalic latitude 90 and latitude 0 maps to 0. It should also check a known WGS84 or GRS80 mid-latitude value. Finally, it should project a point at the origin and compare it against a reference implementation for a standard Albers configuration.